Calendar migration to Office 365 gets several things wrong. Under a non-English culture such as German, appointments whose repeat dates get split into single items fail to save. Those split items also lose their HTML body. Every-year "nth weekday" series are treated as custom. Yearly custom copies ignore the interval. Importance is swapped: High items arrive Low and Normal items arrive High. Single appointments are treated as recurring, and a null conversion result can break the save.

Migrated calendars should keep their dates, bodies, recurrence and importance no matter which culture the tool runs under.

Several separate faults in the appointment writer all lead to calendars that are wrong or missing after migration, so I'm fixing them together. In the split-dates path, the code reads strings like "3/7/2014 9:00:00 AM" with DateTime.ParseExact and passes a null format provider. Null means the current thread culture. Under de-DE the "tt" designator doesn't match "AM", so the parse throws and the whole split fails. The yearly branch that reads the first repeat date has the same call. The dates are always written in that fixed US layout, so the right provider is CultureInfo.InvariantCulture in both places. Changing the format string instead would not help.

In the same split loop, each new appointment only copies Body. An item whose content is only in HTMLBody comes out empty. I'll prefer HTMLBody and fall back to Body, so plain-text items behave as they do now.

The recurrence check sets isRecurring to true in both branches. Any item whose pattern can be fetched without throwing counts as recurring, and single appointments get sent down the recurrence path. A single item returns a blank pattern, and that pattern reads as olRecursDaily, so the daily case has to mean "not recurring".

For olRecursYearNth, the interval is counted in months, with 12 meaning every year, and createcreateCustomYearlyNthAppointment divides it by 12. The current guard, Interval > 1, sends even a plain every-year series to the custom writer. The threshold belongs at 12, so that only intervals longer than a year take the custom route. Related to that, createCustomAppointment adds `time` whole years to the start and end. Copies land one year apart no matter what the interval is. Multiplying by rdoRecurrencePattern.Interval spaces them correctly. I'll update the summary to say it writes Interval copies, each Interval years after the one before. The Feb 29 problem in non-leap years stays as documented and isn't something I'm addressing here.

Importance is mapped as 1 to High and 2 to Low. The source values are 0 for Low, 1 for Normal and 2 for High. So today Normal turns into High and High turns into Low. I'll map 0 to Low and 2 to High and leave 1 at the server default, which is Normal. This switch appears twice in the file, and both copies need the same fix.

Finally, when convertRDOCalendarToCalendarProperties returns null, the null still goes on to addRecurrenceAndAttachment. That path reads p_calendarProperties.ListOfAttachments when it deletes attachments, so it probably throws. Passing an empty CalendarProperties keeps the save step going with no text fields and no attachments. That seems better than guarding every use further down.

Tests should pin down several things. A split-dates save under de-DE must produce one item per date, with the right start and end and the HTML body. A yearly-nth pattern with Interval 12 must come out as a normal server-side recurrence. A plain all-day single appointment must save without a recurrence. An importance round-trip would also be worth adding if the harness exposes that field.